SelectListTypeB does not build against the current GssSiteSystem game-connect layer. It still treats the success value of GameConnectError as NoError, and it keeps a using alias that maps GssSiteServer onto GssSiteSystem.GameConnectServer. The server client is now reached under the GssSiteServer name, and its success value is GameConnectError.NONE. The list screen's disposal list, unit lock, pilot lock and selection-type response handlers need to compile and behave as before.

Right now the file aliases GssSiteServer to GssSiteSystem.GameConnectServer at the top. The new client is a top-level static class that is itself called GssSiteServer, so that alias would either clash with it or point calls at the wrong thing. I'll drop the alias and let the plain name resolve, the way TeamRepair and StorageData already do. The four response handlers each switch on cR._error with a case for GameConnectError.NoError. That member name no longer matches what the other callers use, which is GameConnectError.NONE. So I'm renaming each case label and keeping each body exactly as it is: the cast to disposal_list_select_R, the lock_flag toggle from 1 to 0 for units and pilots, and the branch on CurSelectType.

I'm not keeping NoError as an alias on the enum, because the other migrated files already use NONE and one spelling is cleaner. The remaining cases in each switch, meaning the error branches, still need a look to confirm they name only members that exist now. A compile of the project is the main check. Beyond that, a test should pin down that a response carrying NONE still takes the success path, for example that a lock flag of 1 becomes 0.